In the price list screen, when an operation fails and no event log is configured, the exception is swallowed and the user gets no indication that anything went wrong. Failures should still be reported in that case, so the user knows the action did not succeed.

Right now the catch block in this part of the price list code only acts when evLog is non-null. In that case it writes an error entry built from a prefix string and ex.Message. When evLog is null, the catch does nothing, and the comment there admits errors pass silently. So a user running without an event log sees the operation simply not happen, with no reason given. The cause is just that the null branch is missing.

I'll keep the event-log path exactly as it is and add an else branch. It shows ex.Message in a MessageBox with an error icon and an OK button. A dialog fits because this is a form and the user is present, and there is nowhere else for the message to go. I'll update the comment to match. A test should check both sides: with evLog set, no dialog appears and the entry is still written; with evLog null, the dialog shows the exception message.